Three bugs need fixing in the configuration editor. After renaming a data source while the server is offline, or when the restart request fails, a second rename does not update the tags and tree entries, because the old name is still the reference. Nodes directly under the server configuration cannot be deleted from the menus. A path selection that fails with an error other than an abort still writes a value into the cell instead of leaving it unchanged.

In the rename handler, the tags and tree subnodes whose text equals m_oOldDataSourceName get the text box value. But the reference name only advances when the connection is up and WriteItem on "RestartDataSource.<name>" succeeds, as the comment says. Without a connection, or after a failed write, the tree already shows the new name while m_oOldDataSourceName keeps the old one, so the next rename matches nothing. I will set the reference right after the tags and tree are updated, before the restart attempt, and drop the outdated comment. The assignment in the write-success branch is probably still there and should go too. That needs a check.

For menu enabling, a node whose parent is SERVER_CONFIGURATION currently falls into the final else branch, which probably disables these items. I want delete available there but not copy or cut, because duplicating those entries makes no sense. So I add a branch after the existing one that checks Parent for null before reading its Text, so root nodes cannot throw.

In the path selection code only TP_ERR_ABORTED returns "" with m_fActionSucceeded false. ABS_DestroyPath runs only when result is 0, and any other error falls through and still returns plPathId. I will treat every result other than TP_ERR_NONE as a failure and then always destroy ppxPath on the success path. Tests should cover: two renames in a row while offline, the delete/copy/cut state for a child of the server configuration node, and a non-abort error leaving the cell unchanged.